The camera's projection setup stores the fitted view rectangle's vertical extent in a local called PlaneHest. The name is a misspelling, and it makes the aspect-fitting math harder to read next to its width counterpart. The local should be renamed so the code reads clearly. This is part of a wider pass that gives unclear local names in the engine meaningful ones. Behaviour must not change.

The projection code computes the world centre. It then starts the plane extents as RightPlane minus LeftPlane and TopPlane minus BottomPlane. In one branch it widens the height to WorldCubeWidth / ScreenAspect so the rectangle's aspect matches the screen without cropping. The height variable, PlaneHest, feeds AspectWorldArea and the PlaneBottom and PlaneTop bounds. The name is a typo for "height", and it obscures which axis is being adjusted. I'm renaming it to PlaneHeight everywhere in this method: the declaration, the else branch, the aspect ratio and the two vertical bounds.

This is a pure local rename, so no callers or signatures are affected. The width local, PlaneWdith, is also misspelled. I'm leaving it alone here to keep this edit narrowly scoped, though it probably deserves the same fix later. Nothing numerical changes. A test, if any, would just confirm that the computed AspectWorldArea and the plane bounds are identical for a sample world and screen size, for example a 640x480 world on an 800x400 screen. Compiling cleanly is the main check, because any missed reference would fail to build.